The weapon attribute panel in the shop takes its maximum and current level from ShopItemManager, looked up by actorID. It also uses weapon-specific ad tags that no longer match the reward ad naming. The panel should show the level of the weapon item it displays against the configured weapon maximum. Its buy and upgrade actions should report under the shop weapon reward ad tags.

Today the maximum comes from the constant ShopItemManager.MAX_WEAPON. The current level comes from ShopItemManager.Instance.GetWeaponLevel(actorID), so the bar is tied to an actor, not to the item the panel is showing. I want both values to come from the item. The maximum becomes GameManager.config.Weapon_attribute_max. The current value becomes the shop data's attribute.refValue, read after casting shopData to ShopDataWeapon. The getter keeps reading on every access, so an upgrade still shows up right away. I'm updating the comment to say "the item" instead of actorID. The buy and upgrade ad tags move to reward_shop_weapon and reward_shop_weapon_upgrade.

The motor panel gets the same treatment: Motor_attribute_max, ShopDataMotorcycle, and the reward_shop_motor tags. That keeps the two panels in parallel. The cast assumes shopData is always a ShopDataWeapon whenever this panel exists. I still need to check how Create assigns shopData. I also need to confirm the new enum members and config fields exist. A test should check that the value follows refValue after an upgrade, and that the bar scales against the config maximum.